When a linked update is built from a match expression that has two comparisons, for example `a.Id == b.ParentId && a.Kind == b.Kind`, the generated SQL only fills the second column's old value if the table defines a secondary key function. Tables without one get a statement without that value, so the update is wrong. The old value for the second column should come from the match expression itself whenever the table has no secondary key.

The linked update is built from the match expression. When the body is an AndAlso, the right operand of each equality gives a column name. When the second comparison names a member, `expressions` holds two entries and the statement has a {2} slot. The `linkedUpdate` lambda fills {2} only when `table.Secondary != null && expressions.Count > 1`. Otherwise it formats with only the two ids. For a table with no secondary key function but a two-member match, that is wrong. The statement still has {2}, and string.Format probably throws or the update is incomplete. The match already says where the value lives: the left operand of the second comparison reads it from the record.

So while parsing, inside the branch where `second` is found, I compile that left operand, converted to object and bound to the match's parameter, into a `Func<T, object>`. `linkedUpdate` then checks only `expressions.Count > 1` and uses `table.Secondary(o)` when it exists, falling back to the compiled accessor. I keep `table.Secondary` first so tables that define it behave the same. I compile once and don't walk the tree on every call. The accessor stays null when there is no second member, but it is only read when the count is above one. Tests should cover a two-member match with and without a secondary key and check the {2} value in each case. They should also check that a one-member match still formats with two slots.